The phone-app tests stop at the "其他功能" and "关于..." entries of the main menu. Nothing checks that 送货, 采购, 销售 and 仓库 open the right web pages with the right data. Nothing checks that a page's file input receives a picked photo. Nothing checks that both photo-upload links, with a reachable upload host, store the image and report it back to the page. These are everyday paths for warehouse and sales staff, and a regression in any of them would go unnoticed. I want tests that exercise each one end to end and fail clearly if it breaks.

Today the menu test logs in as 9003 and taps 其他功能. It checks that the first link is 扫描扎卡 and that the request carried MobileNetFunctionList. It then goes back, taps 关于..., and checks the 关于聚宝库 page and its args. The other menu entries are never touched. Neither are the file chooser and the upload flow, apart from what the existing scan test covers.

For the menu, I'll extend the same scripted run rather than write four new tests, because each entry is just tap, expect, back, expect [MenuPage]. For 送货 I expect the MobileNet_Send_FindManOrder args and a "扎数:3" line, which probably comes from the test backend's seeded data. The 采购, 销售 and 仓库 entries should each show their own MobileNet_ args and the T100 MO2401 row. An expect that fails probably leaves a "did not show" note in the run transcript instead of stopping the run. So I'll assert the transcript never contains that text, so that one missed page can't slip through.

For the file input, a separate short test runs the "file" command after reaching the function list and waits a second. It then matches the "-- file input:" transcript line: a file:/// path ending in picked.jpg, at 141 bytes. That pins both that the chooser result is delivered and that the full content arrives, not an empty stub.

The upload test needs more setup. The upload links post to a host that must resolve, so I'll create a StationNetwork, start a TestBackend bound to its host on 443, and configure the phone with the server address, port, web app address and company C01. I'll also set the phone's Namespace to the network name so its traffic goes there. The run opens 其他功能, uses link 2 and then link 3, and answers 拍照 each time. Several files may end up in the store, so I pick the one whose key has no dot. I compute the lowercase hex MD5 of its base64-decoded content and require the key to equal it. That ties the stored name to the bytes rather than trusting whatever the app sent. Then I check that FileUploadEvent('OnPhoto', md5) reached the page and that the object store holds the same bytes under /jbk/ plus the md5. I also check that OnPhotoL got the md5 and a full URL on the storage server's port. The storage port differs from the backend port, so the URL must be built from Store.Storage.Port. These checks need System for Convert and System.Security.Cryptography for MD5 in the test file.

What the tests should pin down: each menu entry's function args and a visible data row; a complete picked file reaching the page; and, for both upload links, a stored object whose name is its own MD5, whose content matches what was sent, and whose callbacks carry that hash, with a correct URL on the OnPhotoL one.